Under Mono, entering or picking values in the template editor's grids goes wrong. A picked product or work is not committed properly, and tasks drawn on the calendar can overwrite each other. The UI tests fake grid input instead of doing what a user does, so they miss this. The tests need a way to enter grid cells the way a user would, so these paths are actually covered.

The tests in this helper class fill grids by pushing rows straight into binding sources and calling handlers such as dgTemplateproduct_CellValidated by reflection. That skips the editing control entirely. So Mono's combo cell, which takes the picked display name as its key and doesn't commit it, never shows up. Neither do lines that end up with a null SVOISTVAPRODUCT_ID. I want one helper, Cell, that acts like a user. It makes a cell current, either in the grid's NewRowIndex row or in the current row, because under Mono the grid then stands on the line it adds. It calls BeginEdit, sets SelectedValue when the editor is a ComboBox and Text otherwise, and then calls EndEdit. It needs the column name to find the cell.

The tests that use it should pin down several things. Two new templates saved back to back keep their own norms and works. No TEMPLATEPRODUCT row is left with a null product. A quantity typed over an existing or copied template's line is saved. Drawing several calendar tasks saves each with its own id. The form-side fixes, a PickLookup step and setting the position after AddNew, go in the other files.